Edge statuses across the link wizards use a sprawl of inconsistent, ad-hoc names, so the same visual state is spelled differently from one wizard to the next. The glue-link wizard should use one small shared set of states, so edges render the same way everywhere.

Right now this wizard tags a red-crossed mapping's edge with IncrementMismatch, and tags the freshly added save-copy link with Edgy. Neither name says what the edge looks like. Other wizards use NORMAL, SELECTED, Deleted and ExistIndication for overlapping meanings. I'm collapsing NetworkLinkTag.EnumEdgeStatus into a consistent e-prefixed set, and every reference has to move to it. The red-cross case becomes eRedConnectionInfo, which matches the red marker drawn by AddRedCross. The save-copy element becomes eSelectableLink, because the very next call, SetEdgeCanBeSelected, makes it selectable anyway. The assignment stays inside the branch where an edge exists, since GetTag returns null otherwise.

The other glue-link and cut-link files need the same rename. UNCHANGED, FormingTerm and AddNormal in glue-link map to eLink or eConnectionInfo. The cut-link wizards map their own names to eLink, eSelectableLink, eConnectionInfo or eDisabled. Otherwise nothing compiles. A test should check that a red-crossed mapping ends up as eRedConnectionInfo and that the save-copy link is both selectable and eSelectableLink.